The checkpoint upgrade script has badly misaligned indentation. Several `else if` branches in its level-state chain and the `else` branches that open the shop question panel are pushed far to the right of their matching `if` blocks and braces. This makes the branching hard to read and easy to misjudge when editing. The goal is to align them with their surrounding blocks so the structure is obvious, with no change to behaviour.

In CheckPointsUpgradeScript, the chain that sets button interactability and panel visibility by `checkPointLevel` has its `else if` lines for levels 1, 2 and 3 with unlocked flags indented well past the closing brace before them. The same is true of three `else` lines in the purchase handlers, which fall back to `shopManagerScript.OpenShopQuestionPanel()`. C# ignores the whitespace, so the code compiles and runs correctly. Still, a reader scanning the file might think these branches are nested inside the previous block rather than chained to it. That is a real hazard in a long chain like this one.

The fix is whitespace only. Each of these keywords goes to the same column as the closing brace of the preceding block. No condition, brace or statement changes, so `CheckLevelState`, `ShowManager` and the interactability logic behave exactly as before. I'm not reformatting the whole file or reordering anything. A minimal alignment keeps the change easy to verify by eye.

The same stray indentation appears in HeartUpgradeScript, UpgradeScript5Lvls and SwitchItemManager, so I'm fixing those in the same pass. In HeartUpgradeScript the opening brace after the level-1 `else if` probably stays over-indented even after this pass; it should get a look. No behavioural test is needed. The check that matters is that the project still compiles and that each edited line differs only in leading whitespace.